When a rewards pop-up is showing and another reward is queued behind it, such as the ad bonus, a quick double tap on Continue dismisses both at once. The player never sees the second reward. Each queued pop-up should close only on its own tap.

In the test, the win screen grants 50 gold and a RewardsPanelController shows its title. The ad is then watched, giving 200 more for a total of 750. Today the test closes the first panel before the ad, so a second reward never queues behind an open panel. I think the Continue handler closes whatever is currently showing, and probably also any queued panel, or two taps land on the same close path. That would make a fast double tap skip the queued reward.

The fix belongs in the panel's continue handling and its queue, in code outside this test, and still needs a look. Each press should close only the panel that received it, and the next queued panel should open fresh, with a second tap in the same frame ignored. That is better than a time-based debounce: a debounce would also block a real deliberate tap on the next pop-up, while tying the press to the panel instance does not. The test should watch the ad first so both rewards queue, then click Continue twice. After 0.5 s of running the engine it should check that the panel is still active and its title shows the 200 reward. One more click should then close it. The existing checks on RewardedAchievements and the disabled reward button stay as they are.